Order inspection refuses enterprise-shipped orders. The portal's inspection step checks each order's ship mode against the enterprise-shipping value, but that value is the short label "企业", while orders carry "企业发货". Every valid order then fails with "非企业发货模式的订单，无法验货！" and both grids are cleared. Inspection should accept orders whose ship mode is "企业发货" and still reject all other modes.

The head-data loop in the inspection code compares each row's cShipMode string with EnumShipMode.企业.ToString(). The name of an enum member is what ToString() returns, so the comparison value is "企业". The ship mode on the order is "企业发货", which does not match. The code sets expectionEnum to FliterError and throws, and the caller clears both grids. I want the accepted value to be the full "企业发货". The simplest change is to compare against an EnumShipMode member with that name, so the enum stays the one source of truth. A string literal at the check would drift from it. The member probably has to be added or renamed in the enum, and any other code that still uses EnumShipMode.企业 needs a check so it does not keep the old label.

The comparison is still exact string inequality. Any mode other than "企业发货" is still rejected, including the bare "企业" and any variant with surrounding whitespace. The portal test fixture for /bill/vouchdetail currently returns cShipMode "企业", so it only passes because it matches the old, wrong value. It should return "企业发货". Then the happy path, ending in the "验货成功" doaction reply, checks that a real enterprise-shipping order gets through. A second case with a different mode would confirm that FliterError and the error message are still produced.